Two lifecycle problems in the media reader need fixing. When opening a file fails partway, any codecs and the format context already opened are left behind. And a Stop or Close issued right after decoding starts can miss the still-starting reader, so decoding keeps running.

Right now the constructor calls InitializeMediaFile and lets any exception escape. Whatever was opened before the failure, probably the format context and perhaps some codecs, is never released, because the caller never gets an object it could close. I'll wrap that call so a failure runs Close() and then rethrows. Close already handles teardown of codecs and the format context. It still needs a check that it copes with a half-initialised state, such as null processors or a missing stream.

The second issue is the setting of _decodingWorkerBusy. It is set at the top of DecodingWorkerDoWork, which runs on the worker thread some time after RunWorkerAsync returns. If Stop or Close runs in that gap, IsDecodingRunning reads false and the reader is not stopped. Moving the assignment to just before RunWorkerAsync on the starting thread closes that gap. Tests should cover two things. A file that fails during initialisation must release its resources and still rethrow. A start followed at once by Close must leave no worker running.